When the camera switches into Video mode, the guard that stops two video loops from starting at once locks on ImageShowedHandle, a public event-wait object that display code also uses. The video-start check needs its own private guard, so outside use of that handle cannot delay it or deadlock it.

In the OpMode setter, when the value becomes Video and CurrentState is Opened, the code locks on ImageShowedHandle. It then checks whether _videoTask is null or completed before starting a new video task. ImageShowedHandle is probably a wait handle that image display code signals or waits on. Using it as a monitor couples two unrelated concerns. Any other code that locks or waits on that handle, possibly on the UI thread while the setter runs, can block mode switching or produce a lock-ordering deadlock. It also lets outside code interfere with the start-once guarantee.

I'll add a private readonly object, _videoLock, and lock on that instead. It is not exposed, so only this class can contend for it. I don't want to rely on _videoTask itself, because it is reassigned and can be null. The check-and-start logic stays the same. I'll still look for other places that lock ImageShowedHandle to guard _videoTask, since those would need to move to the same lock. A test should toggle OpMode to Video from several threads and assert that only one video task runs.